Signing hashes with a certificate held on the soft-cert/token path behaves wrongly in several places. The choice of signing algorithm follows the certificate's signature algorithm name, which describes how the issuer signed it, not what key the certificate holds. An EC key under an RSA-signed certificate is therefore handled as RSA. Failed verifications come back without a proper error code. The timestamp log line reports the wrong status. The missing-parameter error is logged before its code and message are set. Signing should follow the certificate's own key type, and statuses and logs should be accurate.

Right now the hash-signing routine takes `signAlgo` from `x509.SigAlgName`. That is the issuer's signature algorithm, so the scheme I pass to `signed_hash` and `verifySignature` can disagree with the actual key. The key is already available as `pubKey` from `GetPublicKey()`. I'll decide on it directly: `ECPublicKeyParameters` gives "EC", and anything else gives "RSA". The PKCS7 signer has the same `SigAlgName` and `SigAlgo.Contains` logic and should get the same key-based decision. There the check is `RsaKeyParameters` first, then `ECPublicKeyParameters`, so a key that is neither still falls through to whatever that branch already does. In this file, the binary fallback means any non-EC key is treated as RSA. That matches the two kinds of key we support.

There are also smaller faults in the same method. The timestamp log line prints `sigStatus` instead of the `timeStamp` result it just fetched, so it reports stale or empty values. When the timestamp call does not return "000", its `ErrMsg` should not be carried on as if it were usable, so I clear it. After verification I record `sigStatus.PvtKeyAlgo` into `pvtKeyAlgo`. A failed verification currently keeps whatever code it came back with. I'll set "100" and keep any message the verifier provided, falling back to "Verify Signature failed". In the parameter check, the log call runs before `ErrCode` and `ErrMsg` are assigned, so it logs empty or previous values. It needs to move after the assignment.

Tests should cover a certificate holding an EC key whose issuer signed it with RSA, and confirm the scheme picked is EC. A forced verify failure should yield ErrCode "100" with a non-null message. The missing-parameter path should log the final code.